The code that emits the private model property uses a local variable whose name is misspelled ("modelPropery"). The typo makes the code harder to read and to search, and it looks careless next to the correctly spelled modelField. I want the variable spelled correctly everywhere it is used, with no change to the generated output or to behaviour.

Where the generator sets up the model members, it builds a CodeMemberField named by modelField and a CodeMemberProperty held in a local called modelPropery. That property is private and get-only, typed as UseCaseModel. Its name comes from providesArguments[providesModelParameter], and it returns the field through a CodeFieldReferenceExpression on this. Later the same local is passed to languageProvider.GenerateCodeFromMember along with writer and generatorOptions. The misspelling is only in the C# identifier. It never reaches the emitted code, because the generated member takes its name from providesArguments and not from the local's name.

The fix is a plain rename to modelProperty. I need to catch every use: the declaration, the assignments to Name, Type, Attributes, HasSet and HasGet, the GetStatements.Add call, and the later GenerateCodeFromMember call. If I miss one, the build breaks, so the compiler will flag anything left over. It is a local variable, so no other file depends on it, though a quick search of the method for any other occurrence is worth doing. No test needs to change. Any existing test that compares the generated output should still pass unchanged, and that is the right check that nothing else moved.